The data model now stores the DHW circulation mode, pipe type, network type and pipe routing as plain short codes. These codes come from enumerations shared by heating and hot water. The P5/P8 distribution calculator still compares those fields against the older per-domain enums, which no longer match what the model holds. Please bring the calculator in line with the shared codes. Every loss, length and auxiliary-energy result must stay exactly as it is today for each circulation mode, pipe role and network layout, because the figures feed certified DIN V 18599 outputs.

Today the calculator branches on the older enums: HdDHWCirculatePump (WithOutCirculation, StandardCirculation, THSChannel), HdDHWPipeType and HdHeatingPipeType (Riser, Colonnade, Supply), HdHeatDistributionType (SinglepipeCircuit, TwopipeCircuit) and HdHeatPipeRunning (Centered, UserEdge). These checks run through the standby-loss setup, the monthly pipe-loss loop, the split between inside and outside the usable envelope, the trace-heating move into fQ_x_aux, the pump circuit factor, and the standard-length helpers Standard_L, Standard_L_DHW and their 4701 variants. The fields on the model side are now shorts carrying the shared codes, and the surrounding code already treats enumDistributionType that way by casting HdDistributionType.Decentral to short. The remaining comparisons are against the wrong types.

The fix is to compare each field with the shared enum member cast to short, in the same style as the existing enumDistributionType checks. I'm not converting the short back into an enum at each site. That would spread conversions everywhere and hide a bad code behind an enum value that is never named. The switch statements in the 4701 helpers can keep their shape, because a casted enum member is a constant and works as a case label.

The real work is the mapping, and it is not name-for-name. WithOutCirculation becomes WithoutCirculation, StandardCirculation becomes WithCirculation, and THSChannel becomes PipeTraceHeating. For pipe roles, the old Riser is the short branch pipe to the tap or radiator, so it maps to ConnectionPipe. The old Colonnade is the vertical run, so it maps to RiserPipe. Supply maps to DistributionPipe. SinglepipeCircuit and TwopipeCircuit become SinglePipeNetwork and DoublePipeNetwork. For routing, Centered maps to InnerWall and UserEdge maps to OuterWall. The traps are the word "riser" moving from one role to another, and routing changing its vocabulary entirely. The comments still say "Risers follow the no-circulation formula". After the change they describe connection pipes, and I will reword them where that is cheap.

Several edge cases need care. The first pipe-loss branch adds fH to fQdot_w_d for every pipe except connection pipes. Connection pipes always use the no-circulation formula with ft_Nutz_T, and ft_Nutz_T is set to 24 whenever there is no circulation or the distribution is decentral. PipeTraceHeating must still count as "with circulation" for the circOn/circOff split, and it is still the only mode that moves fQ_I_x into fQ_x_aux. The DHW 4701 call passes a boolean that is true only for WithCirculation, not for trace heating, and that asymmetry has to survive. The check on enDistributionType in the first block is a different property and compares directly against HdDistributionType. I leave it alone, but the model still needs a look to confirm its type.

Other consumers of these fields need the same treatment: the characteristics collector that sets the DHW central/circulation flags, the export mappings, and probably input screens and persistence. The cast only works if the shared enums' numeric values line up with the codes the model actually writes. I have to check each member's value, not just its name. Any stored project data with old numeric codes may need a migration.

Tests should pin each branch by its code. Cover standby hours under no circulation, with circulation and with trace heating, including the fQ_x_aux transfer. Cover the connection-pipe exclusion and its 24-hour formula. Check the single-pipe circuit factor and the double-pipe ff_Sch of 1 with fl_d of 10. Check the standard lengths for every pipe role, network and routing combination. For example, an outer-wall distribution pipe in a double-pipe network with L=20 and B=10 should give 72.5 m.